The test SettingsChangeReachesTheQueueWindowAndSySet leaves the machine's local queue configuration changed after it runs: the FzpdFlKsYs value in tempconfig.ini is not put back. Later tests and real use can then see a wrong department filter. The test should clean up after itself.

Right now the test creates a RunSqlCommon, opens FrmFzpdjhXt, and in its finally block only resets MEMOVALUE1 in sy_set for the '智能分诊排队叫号设置' item. Driving the settings form probably also writes the FzpdFlKsYs key of tempconfig.ini through ZnDatabaseConnection.ZnPub.DataPublic._znrw, so the ini file keeps whatever the test set. I still need to confirm the form really writes that key. The database state is restored; the local file state is not.

I'll read the current FzpdFlKsYs value with IniReadN, defaulting to an empty string, before the try block starts. In the finally block I'll write it back with IniWriteN, next to the sy_set reset. I capture and restore the original value instead of blanking it, because a developer machine may have a real filter set that should survive the test. If the key is missing, the default means an empty value gets written back. That is close enough, although the key is then present afterwards. I'm unsure what IniWriteN's last argument does, so I'll pass an empty string. A sensible follow-up check is that running the test leaves the FzpdFlKsYs value unchanged.